The locals in AnalyseCanMessage are called s1, s2 and s3. Anyone reading or debugging the CAN message parser has to trace each one back to see what it holds. That makes the branch logic for OK, Error:, MSG and the request-read fallback harder to follow than it needs to be, and a mistake is easier to make when the method is next touched. I want these three variables renamed so their role in parsing is obvious from the name. This is a readability change only: every message must still be classified and parsed exactly as it is today.

AnalyseCanMessage splits the incoming line on spaces into dataArray. The first token goes into s1. If s1 is wrapped in brackets, the number inside is parsed into both error and _id, id_global is set, and the second token becomes s2. Otherwise s2 is the first token, and error and _id are zero. s2 is then tested with StartsWith against "OK", "Error:" and "MSG". In the Error:, MSG and final fallback branches, s3 takes the token after the keyword, or the keyword slot itself in the fallback, depending on id_global. In the OK, Error: and fallback branches the selected string is split on charArrayEnter to check for exactly one trailing empty part.

None of that logic is wrong. The problem is purely that s1, s2 and s3 say nothing about what they hold. s1 is always the first space-separated token, which may or may not be the bracketed id. s2 is the keyword the branches switch on. s3 is the token whose content, with the trailing carriage return stripped by the split, is validated and used. So I'll call them firstToken, keyword and valueToken. In the fallback branch valueToken is actually the same slot as the keyword, but it still plays the role of "the token we parse the value from", so the name holds well enough.

I'm doing a straight rename rather than restructuring the method, for example pulling the id_global index choice into a helper or replacing the nested if/else with a switch. Those would touch behaviour-adjacent code and make review harder. The goal here is one mechanical change that a reviewer can verify at a glance. The declarations at the top keep their empty-string initialisers, and the bitwise & in the bracket test stays as it is, since both operands are side-effect-free.

Every reference has to move together: the declarations, the bracket check and the two Substring/IndexOf calls on s1, every StartsWith and Split on s2, and all the s3 assignments and splits. There is one comment in the MSG branch that explains why the whole canMessage is split instead of s3. Its text needs updating to the new name, or it would point at a variable that no longer exists. I should also search the rest of the project for any reference to these names. They are locals, so probably nothing outside the method uses them, but I'll confirm with a build. The C# compiler will catch any occurrence I miss, because an unrenamed s1/s2/s3 would be an undeclared identifier.

There are no edge-case changes. Index selection into dataArray, the id_global handling and the wrong-length checks all stay identical. The out parameters type, o and id are assigned from the same expressions as before.

For tests, existing coverage of AnalyseCanMessage should pass unchanged. It's worth pinning down one case per branch, if they aren't covered already: a bracketed and an unbracketed OK line, an Error: line with and without an id, an MSG line, and a bare request-read line. Each should assert the returned type, id and the result. A malformed line with an extra line break should also be checked to confirm the wrong-length path still triggers.